The string, hashing and encryption helpers in our Functions class are cluttered with needless local variables. Some copy a parameter under another name, some are declared with a dummy value and assigned later, and some hold a result only to return it on the next line. This makes short methods harder to read and review. I want these helpers tidied so each one reads directly, with no change at all to what any public method returns, throws or produces for the same input. That includes hashes and encrypted output, which must stay byte-for-byte identical.

Several helpers carry locals that add nothing. In `ReplaceAnyChar` and `ContainsChar`, `cchars` is just `chars` under another name. In the method that replaces every character not found in `chars`, `kchars` is an alias of `cad`. The single-character containment check copies `cad` into `cadena` before looping. `Encrypt` and `Decrypt` copy `key` into `password`, and they declare `Rfc2898DeriveBytes KeyBytes` a few lines before assigning it. The two MD5 helpers declare `byte[] hash = null` and assign it later, and `hmacsha256` starts `v` as an empty string, fills it inside the `using` block, and returns it after the block.

None of this changes behaviour. It only adds noise. Strings are immutable, so an alias of a string parameter is the same object, and reading the parameter directly is the same thing. The one case worth checking is the method that loops over `kchars` while reassigning `r`. `r` starts as `cad` but is a separate variable. Every `Replace` produces a new string and leaves `cad` untouched. So looping over `cad` directly visits the same characters in the same order, and the loop bound does not move under it.

For `hmacsha256`, the existing comment says `Hash` is filled only by `ComputeHash` and must be read before the object is disposed. Returning `ByteToString(hmacsha256.Hash)` from inside the `using` block keeps that guarantee. The return expression is fully evaluated before `Dispose` runs. I could also have returned `ByteToString` of the array that `ComputeHash` returns and ignored `Hash` entirely. But that changes the shape of the code more than this cleanup needs, and the comment would then describe something that no longer happens, so I keep reading `Hash` as it does today. In `Encrypt` and `Decrypt` I declare `KeyBytes` where it is created and pass `key` straight in. The salt bytes, the `GetBytes(32)` and `GetBytes(16)` calls and their order all stay exactly as they are, because the derived key and IV depend on that sequence. For the MD5 helpers, `hash` is declared where `ComputeHash` assigns it, and the hex formatting loop is untouched.

I am deliberately not restructuring anything beyond the locals. That means no switch to LINQ or `IndexOfAny` in the character helpers, and no `using` around the MD5 instance. Any of those would be a behaviour-adjacent change that deserves its own review. This pass should be something a reviewer can verify by reading alone.

The same kind of tidying probably belongs in neighbouring helpers too. In the dictionary-keys helper, the list can be returned directly. In the escape-sequence code, `c.ToString() ?? ""` can drop the `??`, since a char's string is never null. `(char)00` and `(char)13` read better as `'\0'` and `'\r'`, which are the same values. `Decode` can return the `Regex.Replace` result directly instead of going through `s1`. I'll apply those in the same sweep.

Tests should pin outputs rather than structure. Capture `hmacsha256`, both MD5 variants and `Encrypt` for a few fixed inputs and keys, and assert they are unchanged. Check that `Decrypt(Encrypt(x, k), k)` round-trips. For the character helpers, cover empty `chars`, empty `cad`, characters that repeat in the input, and a string with no matches, and confirm each method returns the same result it did before.